The Sagem plugin misses or misreads terminal events whenever the system's time zone differs from the time zone of the machine running it. The terminal's clock is set to the plugin's time zone, but the window of events asked from it is built from the machine's local clock. Event collection, in both the realtime loop and a one-off "events" job, should ask the terminal for the right span in its own time. A pass made at the terminal should be stored at the moment it happened, whatever zone the host machine uses.

Today the element keeps the time of the last event check in MemoryCache under lastEventCheckId as DateTime.Now, the machine's local wall-clock time. It does this in the setup that records the id, in CheckMemoryCache, and after each realtime pass. The realtime path subtracts RealtimeDelayMs from that value and passes it to CreateEvents as the lower bound. CreateEvents then calls GetEvents on the SDK with that lower bound and DateTime.Now as the upper bound. The terminal's clock is kept in the plugin's time zone by the time sync, so both bounds are in the wrong frame whenever the plugin zone is not the machine's. If the machine is ahead, the window sits in the terminal's future and fresh events are skipped. If it is behind, old events are read again.

I want one unambiguous reference for the stored check time, so I keep it in UTC (DateTime.UtcNow) in all three places it is written. I convert to the plugin zone only when building a request to the terminal. I could instead store the time already converted to the plugin zone. But then the stored value would carry no reliable Kind, and it would depend on the zone in force when it was written. UTC plus TimeZoneInfo.ConvertTime at the point of use is simpler to reason about. The upper bound becomes the current UTC time converted to pluginTimeZone. The overlap of RealtimeDelayMs is subtracted after conversion, so it still means wall-clock milliseconds on the terminal. The cache expiry stays DateTimeOffset-based, which does not depend on zone. I also note the frame next to the batching comment, so nobody brings back DateTime.Now.

ConvertTime depends on the Kind of the value it gets. UtcNow carries Kind Utc, so the conversion is exact. Across a daylight-saving change the converted wall-clock can repeat or jump, but the overlap margin already tolerates re-reading a little. Events being read twice is the existing, accepted behaviour. The timeFrom handed in on the non-realtime path is UTC from the host. I still need to check that CreateEvents converts it into the terminal's frame in the same way.

On the host side, the "events" job must pass the system's configured zone rather than TimeZoneInfo.Local. There must also be a way to set that zone, or a test cannot make the two differ. The test should pick a zone that differs from the machine's offset and set it. It should synchronize configuration so the terminal adopts that zone, present a card, and run "events". Then it should assert that exactly one pass event is stored, with TimeUTC between just before the presentation and now.